Loading a client's Excel workbook (.xlsx) through the capture module has no automated check, so a regression could go unnoticed. The loader should read the worksheet whose name matches the target table, return nothing when the workbook has no such sheet, and copy the rows into the capture database with proper types. In that database, a day-first text date like "14/12/2026" must land as a real date and "1500.50" as a number. This matters because institutions deliver one workbook with a sheet per table (Cartera, Garantia, …), and a wrong sheet or a mistyped value corrupts the load.

`clsGlobal` exposes `GetTablaExcel`, which takes the field list, the workbook path and name, the cut date, the entity code, the extension and a sheet name, and returns a `DataTable`. `InsertaExcel` takes a similar set of arguments and returns a message string, empty on success. The existing tests in this class only exercise other load paths, such as the currency validation error that leaves `Cartera` empty. Nothing yet checks that an .xlsx file is read by sheet name or that its values reach `bdModuloGenericoCaptura.mdb` with the right types. I want a test that drives both calls against a real workbook.

The awkward part is getting a workbook. I could check a binary .xlsx into the test project, but that fixture would be opaque and hard to review. I could also pull in an OpenXML or interop dependency, but that is heavy for one fixture. An .xlsx is just a zip of a few XML parts, and `System.IO.Compression` is available. So I'll write a small `EscribeLibro` helper that builds the content types, the package rels, the workbook, its rels and one worksheet. Every cell will be an `inlineStr`, which avoids needing a shared strings part and means the reader sees exactly the text I put in. The `r:` namespace is the relationships base with its trailing slash trimmed. Values and the sheet name are concatenated without XML escaping. That is fine for the fixed test data but worth remembering if someone reuses the helper.

A few edge cases shape the test. `ZipFile.Open` in `Create` mode fails if the file already exists, so the helper deletes the path first. The capture .mdb under `modCliente.strRutaProyectoGlobal` is also deleted up front, so `InsertaExcel` has to produce it from scratch and leftovers from earlier runs can't mask a failure. The file name `CBCO20261214.xlsx` follows the entity-plus-date naming, and I pass `"2026/12/14"` and `"BCO"` so any name or date checks inside line up.

For reading, I'll assert the first data row comes back as exactly the five strings I wrote, in order. That shows the header row was used for the column names and that no values were coerced at this stage. Asking for `"Garantia"`, which the workbook lacks, must return `Nothing` rather than throwing or falling back to the first sheet. That second case is the one that really pins down selection by sheet name.

For loading, `InsertaExcel` must return an empty string. I'll then open the capture database directly through `DotNet.Utilities.DatabaseHelper` with the Jet 4.0 OLEDB provider and select `FechaCorte` and `MontoCredito` from `Cartera`. `FechaCorte` must equal `#12/14/2026#`, which proves the day-first text was read as day 14 of month 12 and not misparsed. `MontoCredito`, converted with `CDbl`, must equal 1500.5. The Jet provider probably ties the test run to a 32-bit host, as with the other database checks in this class.

If either call fails these assertions, the fix belongs in `clsGlobal`'s Excel handling and still needs a look there. The test itself needs no changes elsewhere beyond the imports it already relies on, LINQ for `Select`/`Cast` and the compression assemblies, which I should confirm the test project references.